Row 9 of this process-data form shows the wrong designation. Its symbol, field name and comment are tied to a designation entry that does not match what the row holds, which is the vapor/gas (or combined vapor and gas) mass fraction. Users see a mislabelled field and comments land on the wrong entry. Row 9 should be labelled and commented as that mass fraction.

Today the form fills the row 9 cells (cellvalueRow9column2, cellvalueRow9Fieldname, cellvalueRow9column1) through Utils.GetSymbolDesignationText with DesignationNumbers.SierrasElementonTabular. It also registers that same number with commentsController1 for cellvalueRow9column2. The name SierrasElementonTabular is unclear and does not describe the mass fraction the row stands for. So the symbol, the text and the comment all point at the wrong designation. The fix is to use DesignationNumbers.Vapor_gas_or_combined_vapor_and_gas_mass_fraction in both places. The comment next to the registration block asks exactly this: each designation number must pair with the same column2 cell as in the designation calls above, or comments go to the wrong row.

That enum member probably has to be added or renamed in the designation definitions. It also needs a matching symbol and text entry wherever GetSymbolDesignationText looks them up, so that file still needs a look. I should also search for other uses of SierrasElementonTabular on other forms before removing or renaming it. A test should confirm that row 9 shows the mass-fraction symbol and name. It should also confirm that a comment entered there is stored under the same designation number as the label.